The grid columns behavior does not reliably build its columns. When Columns and ResourceManager are bound or set before the behavior is attached to its grid, the columns only appear if some later change happens to re-run setup. Columns should be set up as soon as the behavior attaches, and still follow later property changes. Existing grids should show their columns on first load.

Today the setup lives in a private method named OnAttached. It is called from the PropertyMetadata callbacks of ColumnsProperty and ResourceManagerProperty, and from an override of OnChanged. It returns early while AssociatedObject is null. Its name clashes with the base behavior's protected virtual OnAttached, so it hides that hook instead of overriding it. Nothing runs setup at the moment of attachment. When the properties get their values first, the callbacks run while there is no grid yet, and setup is skipped. Only the OnChanged path is left, and that is probably a freezable change notification that fires at times unrelated to attaching.

I will rename the private method to SetUpColumns and point both callbacks at it. I will replace the OnChanged override with a real override of OnAttached that calls base.OnAttached and then SetUpColumns. Keeping OnChanged as well would mean extra, poorly timed runs. The method's rule that existing columns are only resized, never rebuilt, stays as it is. The doc comment should say that setup runs on attach and from the callbacks.

A test should cover two orders. With the properties set before the behavior attaches to a grid, the columns should exist right after attaching. With the properties set after attaching, the callbacks should still build the columns, and a later change should only resize them.